Callers that build a GameActionContext without any command data, or that register shared data, still have to pass null explicitly. This clutters call sites and hides intent. Constructing a context with only a source and an action, and adding data without naming an owner, should just work.

Right now the GameActionContext constructor requires a CommandActionData argument even though only the callback is optional. AddData also requires a KeyFrameAction owner, even though its own comment says a null owner registers the data as shared. Shared data is therefore an explicit null at every call site. I plan to give both parameters a default of null. I could add separate overloads instead, but defaults say the same thing with less code. Since the new parameters come last or sit before an already-optional parameter, existing positional calls keep compiling unchanged.

One edge case needs a check. The constructor probably stores or acts on a_pData, so I have to confirm it tolerates null rather than dereferencing it. Other call sites, such as the tutorial PostTrigger calls, are being tidied of casts on null, so I should make sure no overload becomes ambiguous. A test should construct a context with two arguments and call AddData with one, then verify GetDataByType returns the data as shared.